The reply-wait loop after sending a UDP request uses a bare `Timer` to count seconds since midnight. In a Windows Forms class that name can be read as a timer type instead, so the code may fail to build or behave unclearly. The roughly two-second wait for the controller's reply must keep working exactly as before.

Right now the code sends the bytes with `Client.Send` and sets `CzasStart = CInt(Timer)`. It then loops while `CzasStart + 2 > Timer`, calling `DoEvents`, until `Przyszlo_LAN` holds more than 24 characters that start with the EB marker. The intent is the Visual Basic runtime function that returns seconds since midnight. Inside a class that inherits from `Form`, though, the bare name `Timer` can also match a timer type. The compiler may then treat it as a type, or the reader cannot tell which one is meant. Qualifying it as `DateAndTime.Timer` removes the doubt without changing what the loop does. I prefer that to changing imports or aliasing, which would affect the whole file.

The same loop appears in many Pensjonat, Recepcja and Konfiguracja methods, so every occurrence gets the same qualification. The `CInt` rounding stays, so the wait is still not exactly two seconds. Existing quirks are not touched, such as the counter resetting at midnight. A test should check that the project builds and that a valid 25-byte EB reply is still accepted within the wait window.